The ID field labels (My ID, TO ID, ID mask, Listen ID) sometimes stay hidden even though their boxes are shown. This happens after a model change or rebuild while another tab is open. Each label should show exactly when its box is meant to be shown.

Today the caller runs InitializeHexTextBox and then copies the box's Visible onto the label. In WinForms, reading Visible gives the effective visibility, so it is False whenever the parent tab page is not displayed. If the form rebuilds while another tab is selected, every label gets False even though the box was set visible. The setting that was intended is lost.

Rather than reading the control back, I will make the initializer return the visibility it decides on. It returns the expert check when fl.Expert is set and True otherwise. When fl is Nothing, and when an exception is caught, it falls through to Visual Basic's default Boolean value, False. That matches the box being hidden. The four callers then assign the return value straight to their labels. A test should pick models and rebuild while on another tab, then return and assert that the labels are visible.